Transferring to another sector should carry the player's skill rank over, the same way wood and iron already carry over. Today the rank resets to its default in the new scene. Saved progress should survive the transfer and not be quietly replaced by default values.

The scene builder makes one GameObject for every MonoBehaviour type that has a static Instance field, except menu scripts and types already on the player, in alphabetical order by type name. That puts ResManager before SkillManager. If ResManager.Start loads the saved game and SkillManager then starts and writes its defaults, the loaded rank is overwritten. That matches wood and iron surviving while rank does not. I haven't confirmed this order of events in the Start methods, so it still needs a look. The fix is to create SkillManager first and keep the name order for everything else, using OrderBy on t != typeof(SkillManager) and then ThenBy on Name. I prefer this over renaming classes or adding load hooks because it changes the least. A comment should explain why that one type is special.

The transfer test should set SkillManager.Instance.Rank to 3 before the transfer button click, next to Wood = 77, and assert it is still 3 after the TransferMenu scene loads.